In the level 28 drives minigame, turning a single drive seems to be enough to start the win, so the puzzle can be skipped. Each drive should open its own lock when turned, the last drive has no lock, and the minigame should only count as won once every lock is open. The win should then still lead on to the hammers trap.

Right now the test turns only the first drive and checks two things: that `28_pos_m_circles[0]` becomes 1, and that the console says "trying to win mg 28_mg_drives_sw". That second check treats a win attempt after one turn as correct, which is the behaviour I want to remove. The minigame logic probably checks for a win too early, or never records which locks are open. That needs fixing in the minigame code, which lives elsewhere. Reading the console is also a weak check, because it only shows that a win was attempted, not that the puzzle was solved.

I'll assert on game state instead, so the console no longer needs enabling. The test turns the drives from 15 down to 0 and waits some frames after each click so the turn can finish. After each turn it checks three things: the position is 1, `28_lock_open_i` exists only for drives below 15, and `28_mg_drives_sw_complete` appears only after drive 0. Turning in that order pins down two edge cases: the last drive opens no lock, and the win fires only after every lock is open, not after the first turn. Reaching `29_trap_hammers_intro` with no engine exceptions stays as the end check.